The test class carries two private `Head` helpers that both fetch a single row from a table or view. One of them assumes an ID column. The other takes a key column but throws when no row matches. I want one helper that handles both cases and returns null when nothing is found.

Right now one `Head(account, head, id)` queries `SELECT * FROM {head} WHERE ID={id}` and returns null on an empty result. A second overload, `Head(account, view, id, key)`, lets the caller name the key column but indexes `Rows[0]` directly, so a missing row throws instead of letting the test assert absence. The two drift apart in behaviour, and callers get different failure modes depending on which one they hit.

I'll fold them into the first helper by giving it an optional `key` parameter defaulting to "ID". Existing three-argument calls keep the same query and the null-on-empty result, and four-argument calls now bind to the same method with the safer result. Keeping the overload and fixing its `Rows[0]` would still leave two near-identical helpers. The callers that used the view overload probably index the result immediately. With a row present they behave as before. With no row they now get a null reference instead of an index error, which still fails the test.